The highlight code in the main scene has local variables and a parameter whose names mislead or are unclear. A tower range highlight is called "ranger", any building prefab is called "monolithPrefab", and the flag on TurnSelectedEffectOn that marks a temporary hover highlight is called "tempHoveItems". Readers misread what these values are. The names should say what each value actually is. Behaviour must stay exactly the same.

In this file, the value returned by ShowTowerRange is stored in a local named "ranger" in two places: the loop over castle.Towers and the single-tower path. That value is the range highlight that is then passed to TurnAreaEffectOn, so I'll call it rangeHighlight in both places. In the wonderTarget branch, any IBuilding is looked up in BuildingController.Buildings, but the variable is named monolithPrefab. That suggests only monoliths reach this branch, so buildingPrefab fits better. The parameter tempHoveItems on TurnSelectedEffectOn only decides whether the item is added to _outlinedItems. When it is true, the outline is a transient hover one and is not tracked, so hover is the clearer name.

These are pure renames and no logic changes. The locals are scoped to their blocks, so nothing outside them is affected. The parameter is the risky one. It is public and keeps its position and its default of false, so positional callers still compile. But any caller elsewhere that passes it by name as tempHoveItems: would break. I need to search the project for named uses and update them. No behavioural test is needed. A clean build is the check, and if tests exist, hover-outlined items should still stay out of _outlinedItems while others are added. The same naming cleanup happens in other files, but this file only needs these renames.